The formatting overloads on the localization string class name their variadic parameter `p`, which says nothing in IntelliSense, in named-argument calls, or in the doc comment that refers to it. Give that parameter a descriptive name so callers can see it holds the format arguments, with no change in behaviour.

Two methods take a `params string[] p`. One is `GetTranslatedString(LanguageSubset, params string[])`, which looks up the translated text, runs `string.Format` on it when `p` is not null, and catches `FormatException`. The other is `GetCurrentLaguageString`, which forwards to it with `CurrentLanguage.Language`. The single letter is the only problem. Its summary comment even has to say "take p in order", which reads badly. I'll rename it to `args`, the usual name for format arguments in .NET, and update every use in both bodies and the doc comment so they match.

Only the parameter name changes, so the null check, the format call and the error handling act the same. Positional callers are unaffected. A caller using the named-argument form `p:` would break, so I still need to search the project for that. I'm leaving the misspelled `GetCurrentLaguageString` as it is, because renaming it would touch every caller. Existing tests should pass unchanged; at most, one could confirm that `{0}` is substituted and that too few values still returns the unformatted text.